The rebate allocation form has several rough edges that crash or leave junk behind. When a different transaction is picked and the remaining-amount box is blank, recalculating the remainder throws. Deleting a line with no row focused throws. A failed Excel export leaves an invisible Excel process running and the wait form stuck open. Resetting a row clears the wrong column, so the percentage value stays. These paths should fail quietly or clean up after themselves, so the form stays usable and no orphaned Excel instances or stuck wait dialogs pile up.

The remainder calculation sums the "TMoney" cell of every row in gv_Result_PhanBo. It then takes txt_TienConlai.Text, strips the commas, and calls Convert.ToDouble on it to set p_TienConLaiGiaoDich. The comment already admits the box is blanked when a different transaction is chosen, until the server reply fills it again. In that window Convert.ToDouble on an empty string throws a FormatException. I will switch to double.TryParse and return early when parsing fails, which leaves p_TienConLaiGiaoDich at whatever it held before. The comment I am writing says a blank box leaves the remainder at 0. That only holds if the field was 0 to begin with, and nothing here resets it. So I should check where p_TienConLaiGiaoDich is reset on transaction change, and either set it to 0 explicitly or word the comment to match what actually happens. An early return is better than treating blank as zero and subtracting, because that would produce a negative remainder that means nothing.

The delete-line handler reads the "line" cell of FocusedRowHandle and calls ToString on it straight away. With no focused row, or an empty grid, the cell comes back null and the handler throws a NullReferenceException. A null check with an early return is enough. Deleting nothing is the right outcome, and no message box is needed. The removal loop over g_ListRebatePhanBO stays as it is.

For the Excel export, the Application is created and Workbooks.Add is called with no guard. If anything fails between there and the success notify, the exception escapes with an invisible Excel.exe still running, because COM references are never released. It also leaves the wait form up. I will declare workbook as null and move the Add call and the sheet work inside a try. The catch quits Excel with DisplayAlerts off, but only if Excel is not visible, so I never kill a window the user can already see. It then releases worksheet, sheets, workbook and the application through Marshal.ReleaseComObject, null-checking the ones that may never have been assigned, and rethrows. That means adding System.Runtime.InteropServices. I am deliberately not adding a finally that releases on success too. The success path presumably hands the workbook to a visible Excel for the user, and tearing that down would close what they just exported. That also needs a look when reading the body.

The outer catch in the method ending around the allocation logic only rethrows. If the wait form was opened earlier, it stays open on error, so I will call UltilEffect.f_Close_WaitForm before the throw. I need to confirm that closing the wait form twice is harmless, because the Excel path may close it too. The export's own catch probably also wants a close before rethrowing, unless an outer handler already does it.

Separately, the row-reset loop writes 0 to a "PricePercent" column. I believe the grid field is actually named "Percent". SetRowCellValue on a column name that does not exist does nothing, so the percent was never cleared. I should check that "Percent" matches the column's FieldName in the grid designer.

Tests should pin down four things. A blank or non-numeric txt_TienConlai does not throw and does not change p_TienConLaiGiaoDich. Delete with no focused row is a no-op. Reset clears the Percent cell. A forced failure during export leaves no Excel process behind and no wait form open.